When the customer request is built, interest areas send their active flag as "True" or "False", because default bool formatting is used. The privacy flags in the same payload are already lowercase. The service expects XML Schema booleans, so the interest-area flag should also be sent as "true" or "false".

Right now the interestAreas loop interpolates field.Active straight into the template string. That goes through bool.ToString and produces a capitalized "True" or "False". The comment above the loop even states this and contrasts it with the privacy flags, which already use ToLowerString. XML Schema booleans are lowercase "true"/"false" (or 1/0), so a strict SOAP endpoint may reject the capitalized form or read it wrongly. The fix is to call ToLowerString on field.Active, as the privacy flags already do, and to rewrite the comment so it no longer describes the old behavior.

The same problem shows up in GetShopsRQ, where the Enabled and Visible filters go through string.Format. Those need ToLowerString too, plus a using for WSClient.Extensions there. This file probably imports that namespace already, since it uses ToLowerString for the privacy flags. A test should build a customer with one active and one inactive interest area and assert the body holds "<fid1:active>true</fid1:active>" and "<fid1:active>false</fid1:active>".